Right now, asking the raid room for the HP of any boss part gives back the boss's overall HP, even for part ids other than 0. Parts that can be broken need their own HP from the room's join reply, and a part whose HP the room does not know should read as not known.

Today getRaidBossPartsHpL ignores the part id and always returns LocalRoomData.BossHpL. RaidBossRoomData keeps a running damage total per part in cumulativeBossParts_, but it has no place for each part's HP. So I'm adding PartsHpL to the room data, a long array indexed by part id with -1 meaning not known. It starts empty in the constructor and is reset to empty in clear(), just as cumulativeBossParts_ is reset there, so a room left earlier can't leak its values into the next one. I'm using a plain array rather than a dictionary because the field beside it already works that way.

The getter keeps part 0 mapped to BossHpL, so the boss's own HP still has only one source. Any other id is bounds-checked against PartsHpL.Length and returns -1 when it falls outside, since the room may not have sent every part. The join-reply handling also has to fill the array, probably from a new parts-HP parameter. A test should check that part 0 matches the boss HP, that a listed part returns its own value, and that an unlisted id returns -1.